The bag-count components (the reload countdown and the current bag count) are declared inside the file for the attack-speed pick-up system, which has nothing to do with them. They belong on their own, so the skill system file holds only the skill system.

MoreAttackSkillSystem is a ReactiveSystem that reacts to MoreAttackPropSkill and applies the attack-speed bonus. Below its closing brace, the same file also declares two game components, BagCountCDComponent and CurrentBagCountComponent. The cd field's comment says BagCountUpdateSystem counts it down. Anyone looking for the bag-count data would not think to look in the attack-skill file.

I am moving both classes, unchanged, into a new file of their own with the usings they need. Their [GameAttribute] tags, names and fields stay the same, so the generated component code and the places that use them probably need no edits, but that still needs a look. Once they are gone, the skill file probably no longer uses UnityEngine, so I drop that using. A regeneration and compile should confirm that nothing is defined twice or lost, and that bag-count reload behaviour is the same as before.